The calibration-tree and burst-graph code in the main document form is hard to follow. The two root nodes of the calibration tree are identified by bare hex values repeated across several handlers. Some local variables are never used or carry misleading names, such as "Instr" naming a local procedure. A comment about trace colour cycling gives the wrong colour count. I want this cleaned up so the intent is readable and future edits don't break the root-node checks. Behaviour must not change: the same panels, help pages, selection and colours as today.

The calibration tree has two root nodes. The local procedure root gets Tag 0xFFFFFF80 and the instrument root gets 0xFFFFFF81. The same two literals then appear in the code that restores the selection after a rebuild and in every branch of the after-select handler. Those branches pick the panel by checking the node's own tag, its parent's tag, or its grandparent's tag. If anyone mistypes one of these copies, a click silently shows the wrong panel. The comment next to the assignment already has to explain what the numbers mean. I will give the two values names, class-level constants, and use those names everywhere the literals appear.

The constants must stay uint. The handler first tests `e.Node.Tag is uint` and then unboxes with `(uint)e.Node.Parent.Tag`. If the constant were typed int, the boxed Tag would be an int. The `is uint` test would then fail and the unbox would throw. The hex literals are already uint in C#, so I declare the constants as uint with exactly the same values. That keeps the stored tags and the restore logic working as they do now. I am not changing the unguarded parent casts in this pass. That is a separate question.

In the local-procedure branch, the variables are named pInstrCalibProc and pInstrCalibProcClone, yet the branch only runs when the parent tag is the local root. I will rename them to pCalibProc and pCalibProcClone. The logic stays as it is. A procedure that has reports is cloned, the clone goes to EditCalibrationProc and _tempCalibProc, and the panel Tag still keeps the original tree tag.

There is also some dead code. In the legend mouse-down handler, a Point is created and then overwritten with e.Location straight away. I can store e.Location in burstLegend.Tag directly, and the context-menu handlers still read the same value. In CreateCalibrationProcPanel, currentTop is computed from the returned control's height and then never used. I will drop it and the captured return value. The call to CreateViewCalibrationProc must stay, because it builds the view inside the panel at left 10, top 4. The SuspendLayout, ResumeLayout and PerformLayout calls around it stay as well.

The trace colour comment says there are four colours, so the fifth plot repeats the first. I will correct it to six colours and the seventh plot, after confirming that traceColor really has six entries. The indexing expression, Plots.Count modulo traceColor.Length, is correct for any length and does not change. The same tidy-up is under way in sibling files. There, position variables called xPos that actually carry vertical offsets become yPos, some mis-encoded accented characters in French comments are fixed, and leftover variables and redundant casts are removed. So this file should follow the same approach: renames and removals only, with no changes to behaviour.

To test this, I will run it by hand, since nothing here changes logic. Selecting the local root should bring CalibProcLocalListPanel forward with help page ProcLocales.htm. Selecting the instrument root, or any procedure or report under it, should show CalibProcInstrListPanel with ProcInstr.htm. A local procedure should show the proc panel with ProcEtal.htm, and a local report should show the report panel with RapportEtal.htm. After the tree is rebuilt with no explicit node to select, the previously selected root should be selected again. Right-clicking the burst legend should still put the context menu actions at the clicked item. Adding more plots than there are colours should cycle back to the first colour.